Disabling a protection schedule is meant to need the authorization password once a password is set. Today that check can be skipped. If a client saves a stored protection schedule with its type changed (for example to Scan) and with Enabled set to false in the same request, the save is not treated as protected and goes through with no password. The stored schedule's protection status should decide this: a save that disables it must still require authorization, even when it also changes the type.

For an update, the scheduled-task branch of ProtectedOperationResolver works like this now. It returns NotProtected when the existing entry is already disabled, and again when the existing entry is not a protection schedule. After those two checks it adds a third: it returns NotProtected when the requested task, r.Task, is not a protection schedule. That third check is the gap. The request is under the client's control, so changing Type in the same save that sets Enabled to false makes the resolver read the disable as an ordinary edit. Only the stored entry shows what is being switched off, so it alone should decide. Dropping the check on the requested task means any disable of a stored, enabled protection schedule resolves to Protect with the key id + "|disabled" and ScheduledProtectionTask. I could instead block retyping outright or treat retyping as its own protected operation, but that widens the scope. What needs closing is the disable itself.

The other early exits stay in place. A disabled-to-disabled save is still a no-op, and saves on schedules that were never protection schedules stay unprotected.

In the existing ControlJobTests flow I will create a weekly protection schedule before the password is configured. Inside the protected section I will send SaveScheduledTask with that schedule retyped to Scan and Enabled set to false, passing no token, and assert that the response carries a Required. The finally block should delete the schedule so later tests start from a clean state.